The search query built in this model ends without a closing parenthesis, so the generated SQL probably fails to parse whichever filters are set. The finished search string should be well-formed in every case, including when the optional Quantity filters are left empty.

The search method builds a string by concatenating optional fragments: UnitPrice bounds, then Quantity_1 and Quantity_2 as "AND Quantity >=" and "AND Quantity <=" clauses. Each fragment is added only when its nullable value HasValue. Nothing at the end closes the parenthesis that, judging by the sibling models, probably opens earlier, around the stored-procedure call or the filter group. The same missing paren shows up across many generated models. That points to a template fault, not a one-off.

I will append ")" as its own term after the final ternary, not inside it. If it sat inside the Quantity_2 branch, it would vanish whenever Quantity_2 is null. The trailing semicolon stays where it is. The opening part of this method still needs a look to confirm exactly one "(" is left unclosed. A test should check that parentheses balance with no filters set, with only Quantity_1 set, and with both bounds set.